The `ListePartie` constructor takes its connection string through a parameter called `str`, which says nothing about what it holds and breaks the `a`-prefix convention the other parameters use. The parameter should have a descriptive name so that callers and readers see it is the connection string.

The `ListePartie` constructor takes `anomPartie`, `anomCoach`, `anomEquipe` and `adatePartie`, all following the `a`-prefix pattern for arguments. The last one is just `str`, and all it does is get stored in `_str_connexion`. Its name hides that it is a connection string. `id_equipe` doesn't follow the pattern either, but I'll leave it alone to keep this change narrow. I'm renaming `str` to `astrConnexion`, which matches the prefix convention and the field it fills, and updating the one assignment in the body to use it.

Nothing changes at runtime. C# binds positional arguments by position, so existing call sites still compile. The one exception would be a caller that passes the argument by name as `str:`, which would break. I still need to search the project for that. No behavioural test is needed. A build is enough to confirm that every call site still compiles and that `_str_connexion` still gets the value passed in.